The results display is supposed to alternate between two races when a second race is set, but a race with fewer results than the display maximum never hands over: its pages cycle forever and the second race never appears. When the turn does pass, a race with nothing to show can leave the previous race's rows on screen under its own name. The combined-organisation view also pulls in rows from the first race while showing the second. Each race should get its turn after its last page and show only its own results.

Today, paging runs through DisplayGroup, which grows by MaxRows (15 on this screen) per page. The timer code resets it to 0 and alternates to DisplayRace2 only when DisplayGroup equals Settings1.Default.DisplayMax. In SelectResults, every display type (Club, the race-wide view, Fed and Combine) handles an empty page by setting DisplayGroup back to 0 and exiting. The comments already admit the consequence: the equality is reached only when DisplayMax is 0 or a multiple of MaxRows, and the empty-page path never switches race. So a club with 20 birds and DisplayMax 45 goes 0, 15, 30, finds nothing, and returns to 0 without ever reaching 45. The second race starves.

The simplest fix that fits the existing switch is to treat an empty page as the end of the race's turn by setting DisplayGroup to DisplayMax instead of 0. The timer's equality check then fires on the next tick, resets to 0, and alternates races as it already does. I prefer this to changing the comparison to a "greater or equal" test or rounding DisplayMax to MaxRows, because the empty page is the real signal that a race has run out, and it avoids touching the timer logic. The grid keeps showing the race's last page for that tick, since SelectResults exits before clearing, which seems acceptable.

Once races really alternate, a second problem shows up. If the incoming race's first page is empty, for example when the club has no birds in it, SelectResults exits before clearing RaceResultsForDisplay, so the previous race's rows stay on screen under the new race's name. I'll clear the display table whenever DisplayGroup is 0, before any query runs, so a race's first page never inherits the other race's rows. An empty race then shows an empty grid for one tick and passes its turn back.

Looking at the Combine query, its second clause filters on DisplayRace rather than RaceToDisplay, so while race 2 is on screen, Combine2 matches from race 1 get mixed in. That should use RaceToDisplay in both clauses. I also need to rewrite the comments around the DisplayMax check and the empty-page branch, since they describe the old behaviour. Whether other display forms share this paging pattern still needs a look.

A test should set up a race with 20 rows for one club and a second race where that club has none, set DisplayMax to 45, and drive Timer1_Tick several times. It should pin down that race 1 shows 15 then 5 rows, keeps its 5 on the empty tick, then race 2 shows zero rows, then race 1 returns with 15. On each tick, every displayed row's RaceName should match the race label.